Firewall module files carry stale `using` directives, and their `Update` overrides name the firewall type in inconsistent, partly qualified ways (`Model.Firewall`, `Rules.Firewall`). The imports should be tidied and every override should refer to the firewall type uniformly. That keeps the modules readable and consistent, with no change in behaviour.

In this DNS/UDP watching module, `Update` takes `Model.Firewall firewall` and also imports `UnifiedSDK.Provider` and the `Networking.Udp` namespace, which appear to be unused here. Sibling modules spell the same parameter as `Model.Firewall` or `Rules.Firewall`. I want all of them to write plain `Firewall`, resolved through the `UnifiedSDK.Tunnel.Model.Tunnel.Firewall.Rules` import already present, and to drop the dead usings. I still need to check that `Firewall` resolves to the rules type and not to the enclosing `...Tunnel.Firewall` namespace inside `namespace UnifiedSDK.Tunnel.Model.Tunnel.Firewall.Modules`. If the name is ambiguous, the build will say so. A sibling module adds an alias for `RuleAction` for a similar reason.

The override signatures have to match the base declaration only in type, not in spelling, but every module overriding `Update` gets the same spelling in one pass. Behaviour doesn't change. The comment says `lastState` is still recorded first, because OnEnable reads it to decide whether to subscribe to UDP packets. A clean build plus the existing firewall module tests is the real check. No new test is needed beyond confirming that the overrides still bind.